Calling the `resolve` binding on a temporal field from C# leaks a JNI local reference on every call. The Java map that is built from the `fieldValues` dictionary is never released. When resolve runs many times, for example during heavy date parsing or in a loop on a thread that stays attached to the JVM, these references pile up. That can overflow the local reference table and crash the app. Each call should release whatever temporary Java objects it creates, and behaviour and return values should stay the same.

Right now the binding passes the result of `JavaDictionary<ITemporalField, Long>.ToLocalJniHandle(fieldValues)` straight into the argument array. That call produces a fresh local JNI reference to a Java map, but nothing keeps the handle, so there is no way to delete it. The other two arguments are only the existing `Handle`s of managed peers, which the method does not own. The map reference is the only thing this method allocates and then abandons. The leak comes from that.

The fix is to store the converted handle in a local, `native_fieldValues`, and then run the argument setup, the `InvokeAbstractObjectMethod` call and the `GetObject` wrapping inside a try block. A finally block calls `JNIEnv.DeleteLocalRef(native_fieldValues)`. A finally, rather than a plain delete after the call, matters because the Java method can throw and turn into a managed exception, and the reference should still be freed when that happens. I declare `__return` before the try so the code after the block can still return it. I leave the three `GC.KeepAlive` calls and their comment where they are, after the wrapping. The comment relies on that ordering to keep the peers alive while Java reads their handles. When `fieldValues` is null, `ToLocalJniHandle` probably returns `IntPtr.Zero`, and deleting a zero handle should do nothing. I still need to check that `DeleteLocalRef` accepts zero.

Other generated methods that take collection parameters probably have the same pattern and are worth a look, but only this method is in scope here. A test should call `resolve` many times, well above the typical local reference limit, on one thread without returning to Java, and confirm there is no table overflow. It should also check that an exception thrown from the Java side still propagates, and that a null map still works.